The timeline view has fallen out of step with the reworked game display and noise controller. It should still do nothing until the level is bound and the display is ready. Jumping to a new time slot should still fire the warp glitch and slide the playhead.

Today `OnViewUpdate` returns early if `_isSetup` is false or if `_display.state` equals `GameDisplayState.Loading`. The new `GameDisplay` exposes a `state` of type `GameDisplayState` and treats `Ready` as the playable state. The not-yet-ready state is probably now `NotReady`, so I compare against that instead. I keep the same early-out structure rather than switching to a check for `Ready`. That way any other states the display may have still let the view update, and only the unready case is skipped.

When the timeline slot differs from the playhead, the view calls `noise.ToggleGlitchActive` and then `MovePlayheadTo` over 0.15 with `Ease.Linear`. The glitch argument becomes the plain number 5 instead of `GlitchType.Warp`, which suggests the noise controller now takes an index. I still need to confirm that 5 selects the warp effect.

A test should check two things. First, nothing runs before setup or while the display is not ready. Second, a slot change fires the glitch and tweens the playhead, and an unchanged slot does neither.